On the audit formula list page, the template selection is remembered across firms. If a user picks a template while signed in on one firm and then switches to another firm, the page can try to keep the earlier firm's template, even though it is not one of the new firm's usable templates. The page should instead show a template belonging to the firm now signed in on.

The existing test already signs in, gets and posts the AuditFormulaList page, and checks deletion results through direct SQL. The gap is what happens to the remembered DDLSample choice when the owner moves between firms. The session or cookie probably keeps the chosen SampleAttribID regardless of firm. The page-side fix has to check that the stored ID is among the current firm's applicable templates and fall back to that firm's own one otherwise. That code still needs a look. For this step I am writing the regression test that pins the behaviour down.

I insert two applied 'M' templates, AUD1B under T903 and AUD1C under T900. I delete any earlier rows with those names first, so reruns stay clean. The owner selects AUD1C with a DDLSample postback, then signs in on T903. The test asserts that the rendered dropdown marks AUD1B's option as selected. Matching the exact `selected="selected" value="…"` text ties the check to the right option rather than merely to AUD1B appearing in the list. This assumes T903 has no other template the page would rank ahead of AUD1B, and that assumption is worth confirming.